GetWorkedClubMax, the daily club-contact check, uses opaque local names such as bbool1, bbool2 and str1. A reader has to work out which flag means what before they can trust the logic. The names should say plainly that one flag tracks a worked callsign, the other a worked band, and the string is the shared key prefix. The refusal rules must stay exactly as they are.

GetWorkedClubMax builds a prefix from the member number and the calendar date of startTime in yyyyMMdd form. It appends callsign.BaseHash to get one key and the band to get another. It then checks workedClubCallCounts and workedClubBandCounts for those keys. Only when neither key exists does it record both. It returns true if either key was already present. The comment above explains this well, with the A/B and 20m/40m example, but the code it describes uses bbool1, bbool2 and str1. Those names say nothing, so only the ContainsKey assignments tie each flag to its dictionary.

This is a rename only. bbool1 becomes callsignWorked, bbool2 becomes bandWorked, and str1 becomes strKeyPrefix, which matches the existing strKeyCS and strKeyBand. I'm not restructuring or inlining the flags. That would be a separate decision, and keeping the shape identical makes it easy to confirm nothing changes. The method is private and the locals don't escape it, so no other code needs updating. A test should pin down the documented behaviour: for club 123 on one date, A on 20m counts, A on 40m is refused, B on 20m is refused, and B on 40m counts. It should also check that a refused contact adds no keys.